Python-style slice deletion and negative-end searches on the generated list wrappers misbehave. `del lst[a:b:-1]` removes the wrong block. Extended-slice deletes with a positive step skip the intended items. A negative `end` in a search still includes the last element. These should all follow Python's slice and index semantics so that code ported from or written for Python gets the results it expects.

Today `MpRemoveItems` treats step -1 as a run that begins at `start` and calls `RemoveRange(start, length)`. A Python slice with step -1 walks downward, so `start` is really the highest index of that run. The general loop calls `RemoveAt(start)` and then adds the full `step`. Because every removal already shifts the later items left by one, a positive step overshoots. The doc comment hides this by asking the caller to pre-adjust. The fix is to remove from `start - length + 1` for step -1, and to advance by `step - 1` when step is positive. With start 0 and step 2 this gives original indices 0, 2 and 4. Negative steps other than -1 need no shift correction, because the items removed so far lie above the next index, so they keep adding `step`.

The end handling in the search adds `Count + 1` to a negative end, so -1 becomes `Count` and the last item is still searched. Python wraps by `Count`, so -1 should become 4 with five items. The comments must be reworded to match.

The same template is generated for every element type. Each per-type wrapper needs the same three edits, and probably the generator too.

Tests should pin down:
- step -1 deletion ending at the given start;
- step 2 from 0 removing 0, 2 and 4;
- end -1 excluding the last item.